The XML doc comments on IFl5ConnectionManager still describe its methods in terms of the UI flow they used to serve: a numbered "Step 1", "Hot spot row", "panel 2" and "panel 3", the "Mode B monitor", and the "panel-2 warning flow". Those references no longer match how callers use the interface, so they mislead anyone reading IntelliSense or maintaining the connection manager. The docs should say what each method does and when it applies, with no ties to specific screens or step numbering. Behavior stays as it is.

Several summaries on IFl5ConnectionManager explain methods through UI placement rather than behavior. The wired-probe summary opens with "Step 1". BootstrapApAsync mentions the Hot spot row and panel 2 "as the last recourse", and it says credentials are persisted "for panel 3". ProbeDeviceReachableAsync is attributed to the "Mode B monitor". RestorePendingHostChanges points at the "panel-2" Compensate / Reboot host warning flow. Those labels tie a service contract to one screen layout, and they probably don't match the current onboarding UI. The matching comment in Fl5OnboardingCoordinator, "Phase-0 Wi-Fi attempt", has the same issue.

I want to rewrite only the UI-specific wording. The behavioral facts stay as they are: the flip globals → renew → wait → scan+join sequence, which fields get populated, the credential store, the wired base address, and the no-op when no snapshot is pending. I could try to describe the new UI layout in these comments instead, but that would go stale the same way. A consumer of the interface only needs to know what the method does and under what condition. So "persisted to the credential store" ends the sentence, "Used to recognise a wired LAN address…" drops the monitor name, and "Probes the Sw5's wired entrypoint" replaces the step number. The "Compensate / Reboot host" phrase stays because it names the warning flow itself and not a panel. In the coordinator, "Phase-0" becomes "First Wi-Fi attempt".

These edits are comment-only, so no signatures or behavior change and there is nothing new to test. Existing tests should still pass untouched. Before finishing I should grep the other summaries and the implementing class for leftover "panel", "Mode B", or step numbering so the docs stay consistent, and change wording only, never the described semantics.